In Picklist, the status checks call IsIn without saying where it comes from. As the Documents code is split into more classes, that unqualified name can become ambiguous or bind to the wrong member, which breaks the build or quietly changes status logic. The picklist status checks should keep working as they do today and should clearly use the shared Common helper, matching the other document classes.

Picklist uses IsIn in three places. The save path only syncs sales orders and converts prices when the original PicklistStatus was ReadyToPick or BeingPicked and the row is now Picked. IsEditable covers ReadyToPick, BeingPicked and OnHold. IsOpen excludes Invoiced and Cancelled. All three rely on IsIn resolving through imports. That is fragile, because any type in scope that brings its own IsIn, or any change to the imported modules, can make the call ambiguous or send it somewhere else. The new PicklistDetail code already writes Common.ToGuid, and the other document and tax classes are being moved to Common.IsIn and Common.IfNull, so qualifying the name here is consistent.

I am choosing to qualify each call site rather than add an alias import or a local wrapper. That keeps the binding obvious where the call is made and changes no behaviour. I still need to check the rest of Picklist and the project for bare IsIn calls. A test should show that IsEditable and IsOpen return the same results for every status, and that the sync runs on the move from ReadyToPick or BeingPicked to Picked.